Showing a character info panel again makes its arrows sway from wherever they happen to be when it reappears. So each hide and show moves the sway a bit further from where it started. After repeated toggling the arrows should sway 3.5 units from their rest positions, as on first show.

In OnEnable, CharInfoPanel builds fresh yoyo loops for leftArrow and rightArrow with DOAnchorPos. Each loop targets 3.5 units from the arrow's anchoredPosition at that moment, with an OutBack ease and infinite loops. When the panel is disabled mid-sway and enabled again, the old tween is never rewound. The arrow sits partway along its path, so the new target is computed from that offset point. The drift then adds up with every toggle. The old tween is probably also still alive and fighting the new one.

Before computing new targets, I'll rewind any tween left from the previous enable and then kill it. Rewind puts the arrow back at its start, and Kill stops the old loop from running alongside the new one. Null checks cover the first enable. I could cache the rest positions instead, but rewinding reuses what the tween already knows. A test should toggle the panel several times mid-sway and assert that the maximum left-arrow x stays within 0.5 of the first sway's peak.